Several framework behaviours are wrong or untested, and nothing stops them from breaking again.

- A popup whose first button has no callback should still close when that button is clicked.
- A named object's basics data should record its name, group, parent and scene.
- Silence detection and trimming should handle stereo clips and keep sound that runs to the very end.
- Two text-config loads running at once should each keep their own name.
- A signed request with no fields should still fill its url, text and bytes.
- Saving JSON should keep escapes exactly as written.
- Database reads of an empty field, or of a missing row, should be predictable.
- Starting a process should wait for the given number of seconds.

I want each of these pinned down by a test.

Each of these is a small correctness gap in a shared piece of the framework. I want one focused assertion per gap in the existing test class, next to the tests already covering that subsystem. That keeps them easy to find. The networking test needs `DrasaZa.Networking` imported so it can build a `NetworkingSend` directly. Where a test fails, the matching fix goes in the relevant core code, and that code still needs a close look.

For popups, the existing button test only covers buttons that have callbacks. My suspicion is that `InstantiatePopUI` with `EDestoryType.First` ties closing to the callback. A null callback would then leave the popup open. The test makes a `SmallPopUI` with no callbacks, clicks `Btn0`, runs two frames and expects the popup to be destroyed.

For `GameObjectSign`, the naming test already checks signName deduplication. I am extending it to a child object named "Leaf" under the first tree. Its `gameObjectBasicsData` should carry "Leaf" as its name, "GameObjectSign" as the group number, "Tree" as the parent's name, and the active scene's name. If any of these are filled before the parent is set, or left empty, this catches it.

The audio case is the subtle one. A stereo clip of 1000 frames interleaves 2000 samples. The first 200 samples, which are 100 frames, are zero. After that the samples alternate between 0.5 and -0.5, so the clip sounds right up to the last sample. With a threshold of 0.1:
- `GetEffectiveSamples` should count 1800 samples.
- `TrimSilence` should return a clip of 900 frames and two channels.
- The clip's last interleaved sample should be -0.5.

Mixing up frames and samples, or an off-by-one at the tail end, would show up in those three numbers. I check the channel count so that a mono collapse is not mistaken for success.

For text config, I start two `InitializeTXTFromStreamingAssetsTXT` coroutines back to back. Each one stores under its own name, "a" and "b". If the loader holds the current name in a shared field, the second start would overwrite it before the first load finishes. Ten frames should be enough for both to land.

For networking, I send a signed Get with no fields and expect four things:
- the url ends with a single sign parameter;
- the context parses to code 200;
- the bytes decode to the same text as the context;
- saving through `SaveJson` writes the context to disk unchanged, including escaped quotes, a newline escape and a unicode escape.

A re-serialising save would unescape or rewrite these, which is why the expected file content is the raw string. I check the resulting url here, including the sign value it ends with.

The database test inserts "Bo" with an empty age, then deletes where the name is empty. That delete must match no row, because an empty value must not be read as "no condition". I then expect:
- reading Bo's age gives an empty string;
- the table still has two rows;
- a missing name yields zero rows;
- reading one field of a missing row yields null rather than throwing.

Finally, `StartProcessIEnumerator("sleep", 1, "5")` should block for about one second. I drain it synchronously and allow 900 to 4000 ms. The range is wide to avoid flakiness while still failing if the wait is ignored or uses the process's own five-second argument.